When I edit an item row in the bill grid, the prize column shows the wrong value. It is calculated from the net weight (cl_w_safi) that was in the row before my edit. The row then recalculates cl_w_safi after the weight discount, but the prize is not updated. So after changing a quantity or weight, the prize lags one edit behind, while the total next to it is already correct. Both edit paths in the grid behave this way. The prize should always match the net weight shown in the same row after the edit.

In both edit branches of the item grid handler, the code looks up the unit rate with unit_c.get_unit_Rate. It then immediately sets cl_prize from bill_c.calculate_prize, using the current cl_w_safi value. The comment next to that call says this outright: the prize uses cl_w_safi as it stands before the edit, and the recalculation further down rewrites it. Later, each branch computes the weight discount, writes cl_w_safi as the rounded net weight minus the discount, and derives cl_total, cl_discount and cl_extra from the new value. The prize is never touched again. The row therefore ends up with a total based on the fresh net weight and a prize based on the stale one.

The cause is purely the order of operations. calculate_prize only needs cl_w_safi, itemID and the rate. The rate (rate in the first branch, currentRate in the second) is computed near the top of each branch and stays in scope until the end. So the clean fix is to move the prize assignment to right after cl_w_safi is written, next to the total calculation. I could instead compute the net weight into a local earlier and pass that to calculate_prize. But that means duplicating the discount arithmetic or reordering much more code. Reading the cell just after it is set matches how cl_total already works and keeps the two values consistent.

The second branch carries a comment saying it runs the same calculation as the count branch and that changes should be made in both. I'll move the prize assignment in both, at the same position relative to the cl_w_safi write. I'll also replace the stale-ordering comment with one saying the prize now comes from the cl_w_safi just written. The rate lookup stays where it is, since the price logic in between probably doesn't depend on the prize cell.

For edge cases, I need to check whether anything between the old and new positions reads cl_prize. If it does, moving the assignment would change its input. I also need to check the exception paths. Each branch has try/catch blocks around parsing. If an exception escapes before the cl_w_safi write, the prize now isn't updated at all, whereas before it was set early from the old value. That seems acceptable, because the old value was wrong anyway. On a first edit, cl_w_safi may be empty or zero before the recalculation. The new ordering avoids parsing that early state for the prize.

A test should edit a row where the weight discount changes the net weight. For example, net 90 with a discount that gives cl_w_safi 81. It should assert that cl_prize equals calculate_prize(81, itemID, rate), not the value for the previous cl_w_safi. The test should cover both branches, and repeat the edit to confirm the prize doesn't lag one edit behind.